The Initialize-VcfCb… and Initialize-VcfOps… model cmdlets, including Initialize-VcfCbVcenterUpgradePatchSpec, declare their verb through the wrong PowerShell verb class. The module should build and export these cmdlets under their existing Initialize-… names, with the verb in its correct approved-verb group.

Right now InitializeVcfCbVcenterUpgradePatchSpec declares its Cmdlet attribute with VerbsCommon.Initialize. As far as I know, PowerShell puts the approved verb "Initialize" in VerbsData, not VerbsCommon. That reference is probably a compile error, or at best puts the verb in the wrong group. The same mistake appears in the other Initialize cmdlets: Ceip, Cpu, Memory, Network, the NSX specs, and the Ops scope, schedule and report. So I will fix them all the same way.

The fix is to point the attribute at VerbsData.Initialize. The constant's value is still the string "Initialize", so the noun, ConfirmImpact, OutputType and the cmdlet names users call stay the same. I won't hardcode the literal "Initialize" instead, because the named VerbsData constant keeps the verb tied to its approved group. I still need to search the project for any remaining VerbsCommon.Initialize uses.

A test should check that the module builds and imports without an unapproved-verb warning. It should also check that Get-Command finds Initialize-VcfCbVcenterUpgradePatchSpec and the other Initialize-… cmdlets by their current names.